Several handlers in the printer form fetch a CPrinter from cltObjects in a roundabout way. They first create a throwaway CPrinter, and in the print worker a CWorkbook and a plain object too. Then they copy the element into an object variable and cast it back. The copy-count handler also writes NFileCopies through a doubled assignment. None of this changes behaviour, but it allocates objects for nothing and makes the code harder to read and maintain. The goal is to read the element straight into a CPrinter, with selection, copy counting, opening and printing behaving exactly as they do now.

Today the tree-selection handler, the copy-count handler, the open-file handler and the background print loop all follow one pattern. They declare CPrinter obj = new CPrinter(), read cltObjects[index] into an object variable, and cast it to CPrinter. The freshly constructed CPrinter is always overwritten before use, so it is dead work. In the print worker the CWorkbook clObj and the new object() are never used at all. The copy-count line obj.NFileCopies = obj.NFileCopies = obj.NFileCopies + nCopies assigns the same value twice, which reads like a typo.

The casts only make sense if cltObjects hands back object. Because the handlers already pass its elements around as CPrinter, I want to assign cltObjects[...] straight to a CPrinter variable. That compiles only if the collection's element type is CPrinter or something derived from it. It probably is a typed list already, but I need to check its declaration before relying on that. If it turns out to be untyped, the cast has to stay in a single expression rather than through a temporary. I prefer declaring the variable where it is assigned over keeping a declaration at the top of the block. In the selection handler and the print loop, though, obj is shared across branches or loop iterations, so I keep a bare CPrinter obj; declaration without an initializer.

Dropping the initializer brings in definite assignment. In the selection handler both the Parent != null branch and the else branch assign obj. If anything after that if/else reads obj, the compiler has to agree it is always set, so I need to check the rest of that block. The same applies to the print loop, where obj is only used inside the file.Checked branch right after assignment. Removing new CPrinter() also means any constructor side effects no longer run on these paths. They were never observable through obj, but I should glance at the CPrinter constructor to confirm it does nothing global, such as starting an Office instance.

Index arithmetic stays as it is. The parent/child offsets using cltNodeCnt, the nIdxChild - 1 lookup in the open handler and the running nObjectCount in the print loop do not change. The write-back cltObjects[Idx] = obj also stays. The NFileCopies > 1 check and the NFileCopies >= 2 menu enabling keep their current conditions.

A test should pin down that behaviour is unchanged. Selecting a checked child whose CPrinter has two or more copies should still enable ctMenuDecCopies. Incrementing copies by nCopies should raise NFileCopies by exactly nCopies, not double it. Opening should call OpenFile on the same element as before. The print worker should report progress and print only checked files, in index order.